The device vitals panel has no headless test. Nothing checks that it shows the processor count, product name and commit hash, or that its frames-per-second row keeps updating while the player runs. Without that, a broken installer or stale rows would go unnoticed.

The history jobs tests open a project in the headless player and wait with HeadlessPlayer.RunUntil for the UI to settle. The vitals panel has now been set up in the headless scene builder: there is an InstallOnAwake object called "DeviceVitals" with a DeviceVitalsInstaller and a DeviceVitalsView, and its placeholder hierarchy is filled. Nothing yet exercises it. I'll add a test in this class that creates a tenant and project, opens the project and finds the DeviceVitalsView. It then reads values by label from its TBNodeItemAttributeValue rows. Using SingleOrDefault means a missing row comes back as null instead of throwing, so the assertion message stays readable.

Static values can be compared directly. Processor count comes from SystemInfo.processorCount, and product name and commit hash from Application.productName and BuildDetails.CommitHash. Frames per second changes from frame to frame, so a single read could race. Instead I poll until the row equals the integer of 1 / Time.unscaledDeltaTime, waiting up to 1000 with step 10, and pass the current value as the failure message. This checks that the row refreshes live and was not only set once at install. Whether the view truncates the same way still needs a look.